The catalog lookup methods that validate addresses and Carta Porte data have generic names that say nothing about which catalog they check. ExistsWithValue, ExistsByCode, HasNonZeroCode, ContainsCode, ExistsWithFilters and Resolve could each be any lookup, so call sites in the address validators are hard to read and easy to mix up. Each method, and its repository counterpart, should be named for the catalog entity it checks: colonia, municipio, localidad, estado, código postal, and the Contenedor value of the service type. Behavior must not change.

Today the catalog class passes ExistsWithValue(colonia, codigoPostal), ExistsByCode(municipio, estado), HasNonZeroCode(localidad, estado), ContainsCode(estado, pais) and ExistsWithFilters(codigoPostal, estado, localidad, municipio) straight through to identically named repository methods. Resolve(clave) runs its own query against c_TipoDeServicio and reads the contenedor column, filtered by the validation date. The parameter names already say what each pass-through method checks, and the method names throw that away. At the validator call sites, taxCatalog.HasNonZeroCode(code, value) gives no sign that it is a localidad lookup. The repository names are just as vague, and the same vague naming shows up in other catalog classes, such as GetSequenceNumber, which actually reads currency decimals.

I will rename the methods after the entity: ColoniaExists, MunicipioExists, LocalidadExists, EstadoExists, CodigoPostalExists and GetContenedor. The repository methods take the same names, so the pass-through stays one-to-one and both the Warn and Fail branches in the validators read alike. I am not adding overloads or keeping the old names as aliases. Two names for one lookup would bring back the confusion I am removing.

Every caller has to change with this: the taxCatalog and catalogRepository calls in the address validators, and any caller of Resolve, which still needs a search. Argument order is easy to slip on, because EstadoExists takes (estado, pais) and the validator passes (value, node). That order must stay as it is. Queries, parameters and date filtering stay the same. A test should check that each renamed method gives the same result as before for a known valid and invalid colonia, municipio, localidad, estado and código postal, and that GetContenedor returns the contenedor value for a known service key.